Starting the map scene currently overwrites the blacksmith and slot machine bubble prefabs on the map with ones loaded from hard-coded resource paths. Whatever is assigned to the map object in the editor is ignored, so designers cannot change these bubbles there. The editor assignment should be used.

In the MAP case, GameStart takes the MapScript from the main camera and sets ACamera and UICamera. It also fills BlacksmithBubblePrefab from "Prefabs/Map/BlacksmithBubblePrefab". Later, MakeMapScene sets SlotMachineBubblePrefab from "prefabs/Map/SlotMachineBubble". The second path uses a lowercase "prefabs" folder, unlike the first, which makes these string lookups look fragile. Since the code assigns both fields at runtime, any reference set on the MapScript in the scene or prefab is silently replaced. The cleanest fix is to drop both assignments and let the serialized references on MapScript drive them. I don't want to keep patching the paths.

The fields themselves stay on MapScript, since nothing else in code changes. That means the scene or prefab holding MapScript still needs a look to confirm both bubble prefabs are actually assigned there. If either is missing, it will now be null at runtime instead of being loaded. A test should open the map scene and check that both fields are non-null and that the blacksmith and slot machine bubbles appear.